When a laser hit resolves, the beam code reads the positions of the firing weapon and the target. If either has already been destroyed by then, for example the target dies from the same hit, this throws and breaks the laser update. A missing weapon or target should just skip the beam particle setup, without an error.

In this hit branch of the LaserSystem update, after the hit sound plays and laser1.StateTime is set to 2.5f, the code reads info.Weapon.position and info.FireTarget.position. It measures the distance between them, turns on laser1.Particle, and sets startLifetimeMultiplier to distance divided by startSpeedMultiplier so particles travel the beam's length. Nothing checks that those two transforms still exist. A target that is destroyed on hit, or a weapon removed mid-fight, probably raises a MissingReferenceException there and aborts the rest of the update.

I'll wrap the distance, particle activation and lifetime code in a check that both info.FireTarget and info.Weapon are truthy. Unity's overloaded bool treats destroyed objects as false, just as its overloaded null comparison does. The hit sound and StateTime assignment stay outside the check, so laser state still advances and the state machine isn't stalled. When either reference is gone, the particle simply doesn't turn on. A test should destroy the target before the hit frame and confirm there is no exception, StateTime still becomes 2.5f, and the particle stays inactive.